The supplier entity cannot show what the training list found for a sender. It gives no warnings, no sign that documents were recognised as one sender number but completed as another, and no list of the affected files. The learning tool needs these to flag sender mix-ups for review.

Today the supplier class in valreza.Learning.Domain.Entities.Suppliers holds stored data such as RoutedSuppliersForProfiles, plus the statistic selection by sender id or group id. Nothing on it says what the training list found wrong for the sender. I want to add three virtual properties with the same style of initialisers: a list of Warning, a HasSupplierConflict flag, and a dictionary of file names keyed by the other sender number they were recognised as. Keeping them on the entity is simpler than a parallel lookup structure in the UI. The comment has to say that the warnings are not stored with the supplier, so nobody expects them to persist.

The flag covers both directions, recognised here but completed elsewhere and the reverse. Initialising the collections to empty means callers never have to check for null. I still need to check the persistence mapping so these properties are ignored, and find whoever builds the training list so they get filled. A test should check that a file completed for sender A but recognised as B ends up under key "B" in A's WrongSupplierFiles and sets the flag.